A few local variables in the model-building code have names that say nothing about what they hold. The ferris wheel group is called `case_`, the drum's mallet group is called `k2`, and the winding sign in the ear-clipping triangulation is called `y0`, which reads like a y coordinate. The rest of the code uses descriptive Turkish names. These three should be renamed to match, so the wheel, the mallet and the winding direction are clear on sight. Nothing else should change: the models must build the same and the triangulation must give the same triangles.

The ferris wheel branch builds its two legs on `k`. It then creates a child group with `G` at (0, 0.35, -0.15), gives it a spin of 35 on z through `H(...).don`, and hangs the spokes, sixteen rim segments, eight coloured gondolas and a yellow hub sphere on it. That group is the wheel, but it is called `case_`. The trailing underscore was probably added to avoid the `case` keyword, and the name has nothing to do with the object. Anyone reading the sixteen-segment rim comment has to work out from the calls that `case_` is the rotating wheel.

The drum branch has the same problem. After the drum body, it creates a group at (0.85, 0.75, -0.5), sets a swing of 35 on z with `salHiz` of 5, and attaches a stick and a sphere head along the 45° diagonal. The comment above calls this the stick and head. The variable is `k2`, which reads like a second copy of the body `k` and not a mallet. In the triangulation, `Mathf.Sign(area)` stores the polygon's winding direction, and the ear test `cross * y0 <= 0` skips reflex or collinear corners against it. The name `y0` suggests a starting y value, so the sign comparison looks like a geometry bug when it is not.

The fix is to rename each variable in place: `cark` for the wheel group, `tokmak` for the mallet group, and `yon` for the winding sign. All three are short Turkish nouns, like `renk`, `guv` and `icerde` nearby. I considered extracting the wheel and mallet into their own builder methods, since the branches are long. That would change structure and call order inside a large switch, and the need here is readability of a few names, not reorganisation. So I keep it to renames. I leave `h2` alone. It is only used on one line to set `sal` and `salHiz`, and it now reads clearly next to `H(tokmak)`.

The main risk in a rename is a collision. Before committing, I need to check that `cark` and `tokmak` are not already declared elsewhere in the scope the switch sections share. I also need to check that `yon` is not already a field or local in the triangulation method. A clash there could bind to the wrong variable or fail to compile. Every use of each old name has to move, too. That means the `H` call and all the `K` and `S` calls on the wheel, the `H` call and both primitives on the mallet, and the ear-test comparison. A leftover `case_` or `k2` would either fail to compile or, if `k2` exists elsewhere, quietly attach parts to the wrong parent.

Nothing outside these blocks should need to change. The names are locals and never appear in strings or serialized data. The one thing I want to confirm is that no other part of this file refers to a child by a name derived from these variables. The `G` helper probably gives objects its own names, but that still needs a look.

For testing, the behaviour should be identical. Building the ferris wheel and drum models should give the same hierarchy, transforms, colours and `H` animation settings as before. Those are the wheel spin of 35 on z, the mallet swing of 35 with speed 5, and the same children under each group. For the triangulation, running the same polygons in both winding orders should return exactly the same index lists as before the rename. That includes a polygon with collinear points, which exercises the `<= 0` skip.